When the clarification/Q&A page is closed while one of its three tabs (objection, clarify, bid-file clarify) is still loading data, the background load fails and takes the whole application down. Closing the page mid-load should quietly abandon the load, record the problem in the log, and leave the program running.

The tab-switch handler starts a plain thread for LoadObjectionData, LoadClarifyData or LoadBidFileClarifyData, depending on which label was clicked. Those loads probably marshal results back to the form through Invoke. If the user closes the page before the load finishes, that Invoke throws ObjectDisposedException or InvalidOperationException on the worker thread. An unhandled exception on a non-UI thread terminates the process. The thread is also a foreground thread, so even a stuck load would keep the process alive after the main window closes.

I don't want to add try/catch inside each of the three loaders, so I'll wrap each one in a small helper. It returns a ThreadStart that runs the loader and catches only those two exception types, logging them through LogHelper.WriteLog. Other exceptions should still surface, because swallowing everything would hide real data errors. I'll also set IsBackground on the thread so it can't hold the process open. Checking IsDisposed before each Invoke would still race with the close, so catching is the more reliable route. A test should close the page during each of the three loads and confirm the process survives and a log entry is written. It should also confirm that a normal load still fills the tab.